The web tests for the login form are fragile. Opening registration invokes the link's click handler directly. That bypasses how a real user reaches the registration panel, so a broken link could go unnoticed. Teardown can also fail when the form is already disposed, and it writes user settings to disk. I want registration opened the way a mouse click would open it, with a clear failure if the panel does not appear. I also want teardown to be harmless and to leave stored settings untouched.

Right now `ClickRegistration` reflects into `LinkLabel.OnLinkClicked` and invokes it with the first link. That skips the label's own hit-testing and mouse handling. The test proves the handler runs, not that a click on the link works. A more faithful approach sends `OnMouseDown` then `OnMouseUp` with a left-button `MouseEventArgs` at the middle of the label (`Width \ 2`, `Height \ 2`). The centre matters because a LinkLabel reacts only where its link text is drawn. I'll leave a comment saying so, because a corner point would silently miss. Calling the protected On* methods through reflection keeps everything on the UI thread via `OnUi`. It also avoids real cursor input, which would be flaky on a test machine. Afterwards I assert that `f.PanelRegistration.Visible` is true, with a message that the registration panel did not open. That way a dead link fails right there instead of in some later step.

In `Dispose`, `Login.Close()` can throw if the form was already closed and disposed during the test. I'll guard it with `If Not Login.IsDisposed`. Tests should also not persist settings. Restoring `UserLogin` in memory to `SavedLogin` is enough, so the `Save()` call goes away. Other code that relied on that save probably needs a look.